Saved playlists only come back halfway after a restart. They reload into the "add to playlist" menu but never appear in the menu used to view a playlist. Clicking Watch on a playlist item starts the stream with whatever title was last viewed instead of the clicked one. When loading playlists or adding a title fails, nothing happens and the user is told nothing. Each failure should be reported.

When saved playlists load, the code builds two menu items for each playlist. BI goes into PlaylistAddMeStreamingMedia. BIVIEW is the view entry, renamed so its name ends in "V" instead of the last character. BIVIEW is never added to PlaylistaddmeplayList, so a restored playlist can't be opened from that menu. The fix is to add it next to BI. Removing a playlist elsewhere also has to drop the "V" entry, or a stale item stays behind. WatchPlayListItem_Click finds the selected tab's ContainerControls but never updates ViewingMedia.PropertieSettings. The stream then keeps the settings of whatever title was opened before. Hovering the item's Watch button probably sets this too, but that depends on the mouse. I'd rather set it directly from cc.MovieProperties in the click handler.

The empty catch blocks, on load and on add-to-playlist, hide failures completely. I'll show a DialogBox.ShowDialogMessage in each with a short message, and do the same on save for consistency. A test should restart the app and check that PlaylistaddmeplayList contains the playlist name plus "V". It should then open a different title, click Watch on a playlist item, and assert that the streaming settings' title matches the item clicked. Finally, after removing a playlist, the "V" entry should be gone.